Saving the Base64 text box to a file crashes the app with an unhandled FormatException when the text isn't valid Base64. Copying to the clipboard also fails when the box is empty. Both cases should be handled gracefully, with a clear error for bad input, instead of crashing.

The save handler calls Convert.FromBase64String on base64TextBox.Text right after the save dialog returns, and then writes the bytes with File.WriteAllBytes. The comment already notes that anything other than Base64 and whitespace throws FormatException, but nothing catches it, so a typo in the box takes down the form. I wrap only the decode in a try/catch for FormatException, show ex.Message in an error MessageBox owned by the form, and return before File.WriteAllBytes. That way no empty or partial file gets written. I'm not widening the catch to cover file I/O errors, because that is a separate concern.

The copy handler passes the text straight to Clipboard.SetText, and its own comment says SetText rejects empty text. Checking string.IsNullOrEmpty first and returning quietly fits a no-op copy. Tests should cover invalid Base64 (no file, dialog shown), Base64 containing whitespace (still saves), and copy with an empty box (no exception).